The small always-on-top status window, which shows text such as "等待同步" (waiting to sync), ignores double-clicks. Users want a double-click anywhere on it, whether on the status text or on the window's own background, to trigger an action, so they can interact with it directly.

Today frmTopMost's InitializeComponent wires only FormClosed and Load on the form, plus a timer. label1 covers much of the window and sets its TextAlign to MiddleLeft, but it has no double-click wiring. A double-click on the label is consumed by the label and never reaches the form, so hooking only the form would miss the most likely place a user clicks. I want two subscriptions: label1.DoubleClick to frmTopMost_DoubleClick, and the form's MouseDoubleClick to frmTopMost_MouseDoubleClick.

The two events have different delegate types, EventHandler and MouseEventHandler, so I will give them separate handlers. The simplest design is for one handler to call the other, so the behaviour stays the same wherever the click lands. Both handler methods must exist elsewhere in the class, and the designer wiring won't compile without them. What the action does still needs to be decided. A test should check that a double-click on the label and one on the bare form both trigger it exactly once.